The EFD Contribuições report test has to plant an empty RelSpeedContribuicao.rpt in the application's "rel" folder before it can open the report, and delete it afterwards. The report should open without that file being present on disk, so neither tests nor installs depend on a loose placeholder.

Right now RelatorioMostraAsSaidasIsentasEOResumoDoMes builds a path to "rel" under the application's DirectoryPath. If RelSpeedContribuicao.rpt is missing there, it creates the folder and writes an empty file, remembering in criado that it did so. The Finally block deletes the file again before Apagar. This workaround probably exists because the path that opens the report from the main window checks that the .rpt exists on disk, or tries to load it, and bails out otherwise. The empty file only gets the test past that check. It says nothing about the report itself, and it writes into the build output folder.

Once the report no longer needs a physical file in that folder, I want the test to drop the setup and the cleanup entirely and keep only Arranjar, the window interaction and Apagar. I need to confirm that whatever opens the report from frmPrincipal's RelatórioToolStripMenuItem1 flow no longer reads the rel folder. Otherwise the test will fail on a clean machine. The test should still pin down that the exempt sales and the monthly summary appear when no rel directory exists at all.